When I box-select a square together with a line shape and press Delete, the line shape is not removed cleanly. Deleting a mixed selection should remove every selected shape, including whole line shapes, empty the selection, and report the correct count in the toast ("Deleted [2]" for one square and one line).

In SelectionManager's delete handling, each selected element is dispatched on its tag. For "LineShape" it currently calls GetComponent<LinePointScript>().DeletePoint() on the element's game object. That is a point-level operation, and probably assumes the object is a single line point rather than a whole line shape. So a box-selected line either does not go away fully or fails. A selected line shape should go away as a unit. The simplest fix is to Destroy the element's game object directly. I'm choosing that over routing through LinePointScript because the selection holds whole shapes, not individual points. I still need to check that nothing else relies on DeletePoint's side effects, such as bookkeeping for points or undo.

The test draws a square, then draws a three-click line with the Line tool, ending it with Return. It then switches to the select tool and selection mode, drags a box from 380,200 to 850,850 around both shapes, and presses Delete. It should pin down four things: SquareParent and LineParent both have zero children, Selected is empty, the prompt reads "<b>Deleted [2]</b>", and no exceptions are thrown during the run.